The method that loads 简答题 (Jianda) questions for an exam is named GetJudgeProblemByOleDb, and its locals are named like judge problems. That makes it easy to confuse with the real judge-problem loader and to call the wrong one when assembling a paper. The method and its variables should be named for Jianda, and its behaviour should stay exactly as it is.

The method takes a comma-separated id string and a course id. It returns an empty list when the string is empty. Otherwise it queries Jianda rows whose JiandaID is in DBHelp.ToIdList(values) and whose CourseID matches the parameter, then builds Jianda objects with a course lookup per row. Its only problem is naming. The method is called GetJudgeProblemByOleDb, and the list and item are judgeProblemList and judgeProblem, although the type is Jianda. The other loaders in this layer are named after the type they return, such as GetMultiProblemByOleDb, so I'll rename this one to GetJiandaProblemByOleDb and the locals to jiandaList and jianda. I considered keeping the old name as a forwarding alias, but that would keep the confusion alive.

The SQL, the empty-string guard, the parameter and the mapping of fields stay unchanged, and so do the existing comments about parse failures and the per-row course lookup. The rename breaks callers, so every call site that builds a paper with short-answer questions has to switch to the new name. I need to check that none of them meant to fetch judge problems. Any existing test should pin down three things under the new name: an empty string gives an empty list, rows from other courses are excluded, and the Title and Answer values map correctly.